When the client is used from several threads at once, requests can end up with the same id, and replies go to the wrong callback or to none. Concurrent calls such as property gets should each get their own reply, so the client can be shared across threads.

Today `call` reads `cbs.Count() + 1` to pick the id, serializes the method, appends the callback to `cbs`, and sends. None of that is atomic. Two threads can read the same count, so both requests get one id. They can also append in the other order, which breaks the rule that id n has its callback at `cbs[n-1]`. The receive thread then hands a reply to the wrong callback. I'll hold a lock on `cbs` across the whole sequence: choosing the id, appending the callback, and sending. That keeps the ids unique, keeps the list in id order, and makes messages leave in id order.

A separate atomic counter would not be enough on its own, because the list index must still match the id. So the lock has to cover the append as well. The receive side reads `cbs` too. It probably needs to take the same lock, and I still need to check that. For a test, I'll fire many gets for two different properties from two threads in parallel. Every reply must arrive, and each must name the property its own callback asked for.